The StartAutomation notification from the native automation component cannot be handled on CommonClass, ShapeMgmtClass or SlideMgmtClass. Each class declares its events interface, but the name StartAutomation is taken by the public method, so a client cannot attach a handler with += on the class. StartAutomation should be a subscribable event on all three classes, with the StartAutomation method still callable through ICommon, IShapeMgmt and ISlideMgmt. Handlers should fire when the component raises the event and stop firing once they are removed.

Today each of the three classes exposes StartAutomation as a public virtual extern method, which implements the StartAutomation member of ICommon, IShapeMgmt or ISlideMgmt. The same classes also list _ICommonEvents_Event, _IShapeMgmtEvents_Event or _ISlideMgmtEvents_Event as a base. Those interfaces probably require an event called StartAutomation, typed with the matching _StartAutomationEventHandler delegate. C# does not let a method and an event share one name in the same class, so the event side cannot be declared, and clients have nothing to attach a handler to.

I will keep the event as the public member, because that is what a client of the class wants to write += against. The method moves to an explicit interface implementation: ICommon.StartAutomation, IShapeMgmt.StartAutomation and ISlideMgmt.StartAutomation. I considered renaming one of the two, but that would break the COM interface contract. Explicit implementation keeps both names intact. The cost is that code which called the method directly on a class variable now has to go through the interface, probably the Common, ShapeMgmt or SlideMgmt coclass interface. I still need to check callers elsewhere in the project for that.

The class event only forwards to the event providers, so those need matching StartAutomation add and remove logic. Each add advises its own sink helper and stores the handler on it. Each remove unadvises the helper that holds that exact handler. The tests should pin down three things. Raising the event through each advised sink reaches its handler exactly once. Removing every handler leaves no sinks advised. Disposing one provider unadvises only its own remaining sinks and leaves the other providers' cookies in place.